Several parts of the client use cryptic names like `ss`, `path` for something that is a share, and a field called `SearchForMusicRdioBtn_` that breaks the underscore-prefix convention for private fields. This makes the share-matching and popup code harder to read. Rename these so each name says what it holds, without changing any behaviour.

In the helper that rebuilds `ZoneShareList`, the loop variable over `lst` is called `ss`. It is matched against existing sharables with `Compare`, or wrapped in a new `NetworkShare` together with `JsonObjList[j]`. The second loop that fills the list from scratch uses `ss` the same way. Each element is a zone share, so I'll call it `zoneShare`. The comment noting that `JsonObjList[j]` lines up with the loop variable needs the same update, or it will refer to a name that no longer exists. Renaming only the loop variable leaves the logic alone: the `i` and `j` counters, the `found` flag and the update-or-add branch all stay as they are.

The same vague naming shows up elsewhere, so I'll fix it everywhere at once. The `Compare(Share ss)` parameter on the interface and its implementation becomes `share`. The JSON model's `Compare(INorlaNorSharable ss)` parameter becomes `sharable`. `OpenPopUp`'s `path` becomes `share`, since it is a `NetworkShare` and not a path. The backing field `SearchForMusicRdioBtn_` becomes `_searchForMusicRdioBtn` to match `_myMusicRdioBtn` and the other fields. These are all parameter, local or private names, so callers shouldn't be affected. It is still worth checking that nothing reaches these by name through reflection or bindings. The property `SearchForMusicRdioBtn` and its `OnPropertyChanged` string keep their names, so bindings are unchanged. Existing tests should pass untouched, and a build is the main check.